In the hosted game the clay pit, the orchard and the salt field do not open at the levels the game's data gives them. A new player should be offered the clay pit at level 15, the orchard at 18 and the salt field at 26. Two parts of the service popup also show wrongly. Its product rows should hide together with the required-products section. The light sweep on client avatars should appear only on the chosen client. Until these are fixed, the feature-unlock flows and the service hover cannot be tested as players see them.

The host wires prefab references and script values from its tables. Each Type.field row is settled per type in the component's hierarchy under that type's own name (t.Name + "."). A row written against a script therefore only applies to fields that the script itself declares. The unlock constants I need, UNLOCK_LEVEL on ClayExtraction and SaltExtraction, are probably declared on a shared base. A row keyed "ClayExtraction.UNLOCK_LEVEL" would then never match. Keying it by the base name would give both scripts the same value, and they need 15 and 26. So when t differs from own, I also settle the fields t declares under own.Name + ".". That gives a concrete script its own row for an inherited field and leaves existing base-keyed rows alone. I take the values 15, 18 and 26 from UpgradeUseCase_31.featureUnlockLevels, so they match the data a save is upgraded with. The test save should also run UpgradeProductionAreas so the areas exist as a player's would.

The service popup's productsRow0Manager and productsRow1Manager belong in the child-of table under requiredProducts, so they hide with that section. CustomerAvatarUI.lightSweep joins the hidden-by-default set. Its strategy turns it on for the chosen client only, so leaving it visible would light every portrait. The existing avatar test checks selectionFrame, and it has to check lightSweep instead.

Tests should pin down the following. The locked-feature popup reports unlockLevel 15 for the clay pit. A level-15 player can unpack the pit, follow its guide, and seed and harvest clay into the tank. The salt field test must level to 26 rather than 10. The chosen client's sweep must be active.